After saving and reloading mid-match, the colosseum forgets who its spectators are. They are fixed when assembly begins but are not saved, so after a load the spectator-related behaviour, such as the crowd jumping, no longer sees the pawns it should. The spectator list should survive save and load. The jump handler call also needs to match its current parameter name.

The `spectators` list is captured at BeginAssemble from FreeColonistsAndPrisoners minus the fighters. ExposeData saves blueTeam, whiteTeam and allParticipants as references, but it skips spectators. On load the list is probably left empty, so the spectator jump loop and anything else that reads it skip everyone. I could recompute it after loading from the current colonists, but the list is documented as fixed at BeginAssemble. Recomputing would pick up pawns who joined or left since then, so saving the list itself is more faithful. That requires dropping `readonly`, since Scribe_Collections.Look takes the field by ref and can assign a new list. The catch is that a referenced pawn may be gone when the save loads, and the list could even come back null. I still need to check whether PostLoadInit handling already purges nulls and allocates empty lists for the team lists, and extend that to spectators.

Separately, PawnJumpHandler.StartJump's `heightMultiplier` parameter is now `intensity` elsewhere in the project, so the fighter jump call must use the new name to compile. Its value stays at 0.15f. A test should save mid-match, reload, and confirm the spectator list holds the same pawns and that they still jump at the end.